The feed-saving operation calls support helpers through short, meaningless names. Error text is built with ErrorFormatter.Pc, and an item's underlying FeedResponse is reached through IItemAttributes.Pi. Nobody reading or extending this code can tell what those calls do without looking them up. The support layer is being given descriptive names across the project, and this file should use them too. Behaviour, exception codes and message text must not change.

In the save-feed operation, the catch blocks for IOException and MIRORELException wrap errors in a new MIRORELException with the code "mirorel:savefeed". The cleanup path in finally does the same for IOException. Each of these builds its message through MelmeTro.Support.ErrorFormatter.Pc. The item callback counts items, and when maxItems is -1 or still at least itemCount, it casts the item to IItemAttributes, calls Pi() to get a FeedResponse, and passes that to fileFeedWriter.K. The support classes now expose these calls under clear names, GetMessage on ErrorFormatter and Unwrap on IItemAttributes, and other callers are switching to them. So this file only needs its call sites renamed. There is no reason to wrap the old names or to restructure the error handling.

I keep everything else unchanged. That covers the exception codes, the "Could not save the feed to the file '…'" prefix, the maxItems condition, the RestoreProxySettings call, and fileFeedWriter.K, which I leave alone for now. The call to Unwrap is still preceded by a cast that throws for non-IItemAttributes items, same as before. Before finishing, I need to confirm that no remaining caller anywhere still uses Pc or Pi on these two types, since those names are probably no longer available once the rename lands. For tests, building the solution is the main check. A save-feed test should also assert that an IOException still produces "mirorel:savefeed" with the same message text, and that items beyond maxItems are not written.